The property descriptor that lets a user fill a value by copying it from an unused object has no way to be built with its name, display name, description, group and the list of unused objects. Argument rows need exactly that: a unique internal name kept apart from the visible label, and each unused argument's value offered as a labelled choice that, when picked, copies the value and removes the unused argument.

Today the class keeps the objects to search in _myWrappedObjectsForSearching and its description in _myDescription, and OnAfterSetValue acts once a non-null value is set. Nothing here fills those fields, though, and nothing builds the list of choices, so every subclass would have to repeat that setup. I want one protected constructor that takes the wrapped PropertyDescriptor, a name apart from the display name, the description, the group, the wrapped object, the unused objects and a function that labels each one. It passes a PropertyDescriptorInfo built from the wrapped property's type, with null in the description slot, because the description lives in _myDescription. A null list of unused objects has to read as empty. The choices become PredefinedValue entries, each with the function's label, Icon.Empty and wrappedProp's value on that object. They are built once, so they are a snapshot of the objects at construction time.

BaseArgumentWrapperPropertyDescriptor then gets a constructor that forwards to this one. Its name joins the provider name, the entry kind and the argument's display name, so rows from different providers do not share a name. Tests should pin down that a null list gives no extra values, and that each unused object gives one entry with the right label and value. They should also check that the name and display name stay distinct and that the description comes through.